Commission settings can be read back from their binary record, but nothing in the commissions class produces that record, so settings cannot be saved in the same format and round-tripped. The class also does not satisfy the commissions interface for setting commissions and calculating them, so code holding only the interface cannot reach them. I want the class to write exactly the record it reads, field for field, and to serve those interface members, so settings persist reliably and callers can work through the interface alone.

Today CCommissions has a FromBinary reader whose summary describes a fixed layout: 8 doubles, 7 Int16 values, 3 booleans and 1 Int32, 85 bytes in all. It warns that reordering or retyping any field shifts everything after it. There is no matching writer in the class. SetCommissions and CalculateCommissions are plain public methods with no Implements clause, so EldeLin.ICommissions probably declares them, plus a writer, without this class fulfilling them. The other classes being wired to their interfaces in the same pass, such as the profit-data properties and the graph manager's KeyDown and DoubleClick, suggest a general effort to bring implementers in line with the EldeLin interfaces.

I'll add a private writer that implements the interface's ToBinary and takes a BinaryWriter. Making it private means code outside the class can call it only through the interface, which keeps it paired with FromBinary rather than becoming a second public entry point. For SetCommissions and CalculateCommissions, adding an Implements clause is enough. Their bodies and signatures stay as they are, so direct callers are unaffected.

The hard part is the width of each field, because the record is read by position. The mn* fields are enums or integers, so each must be narrowed explicitly. The type, reference and incremental-type fields get CShort so each is written as an Int16, and mnIncrementalCommissionLimit gets CInt so it is written as the single Int32. Doubles and booleans go through BinaryWriter's own overloads, which write 8 bytes and 1 byte. Counting the fields gives 8 doubles, 7 shorts, 3 booleans and 1 int, which matches the documented 85 bytes. I still need to check the order against FromBinary's body line by line, since matching counts do not prove matching positions.

I also need to confirm that ICommissions actually declares ToBinary, SetCommissions and CalculateCommissions with these exact signatures. A test should write a CCommissions with distinct non-default values in every field, confirm the stream is exactly 85 bytes, and read it back through FromBinary into a fresh instance. Every field should then compare equal, including the Int32 limit and each boolean flag.